After a track is downloaded, selecting it in the last-loaded list and choosing Play does not reliably play the downloaded file. It should play the local copy of the right track, not stream it, and not add a second playlist entry.

The test file already covers streaming through Play, where Play streams the track after the warning and retires the rows up to it. There is no coverage of the path where the track has already been downloaded and shows up in lblLastLoaded. The likely trouble is that tsiPlay, with a last-loaded entry selected, goes down the streaming path or re-adds the file to the player. A correct fix looks up the downloaded file and hands it to the player as a local track. I still need to check how the selection maps to the file on disk.

The test tunes in to "rock" and downloads the first row. It waits until Player.PlaylistLength is 1, so the download has landed. It then selects index 0 in lblLastLoaded and clicks tsiPlay. It should pin down three things. Playback starts with the player titled "Alpha - Dawn". CurrentTrackIsStream is false. The playlist length stays at 1, which catches a duplicate entry.